On the VAT input form, the toolbar and the main VAT grid do nothing. The close button does not close the form, and the preview button does not open the report for the selected tab. Committing an edit in IGridPVN does not recalculate the totals, and locked or greyed cells can still be edited. The same problem affects the related VAT form and the input grids next to it. These forms should behave as their handlers describe: edits are validated, totals stay current, and preview and close work. This matters because users rely on the totals and on the preview.

In this partial class, the grid and toolbar handlers are plain private subs with no Handles clause. IGridPVN_AfterCommitEdit calls AprekinatPVNkopsummas. IGrid1_BeforeCommitEdit1 leaves cells in columns 0, 1, 3 and 6 unchanged. IGrid1_RequestEdit refuses columns 0, 1, 3 and 5 and greyed cells. ToolStripButton1_Click closes the form, and ToolStripButton2_Click sends the selected tab's report to PrePrintForm. The handlers are correct, but nothing connects them to their controls, so none of them ever runs. The class is also named VatReportForm, while its other partial part is being named VatInputForm. The partial parts have to share one class name to become one form. The paired form has the same split between VatReportForm2 and Frmpvn09.

I will rename the class to VatInputForm and add a Handles clause to each sub: IGridPVN.AfterCommitEdit, IGridPVN.BeforeCommitEdit, IGridPVN.RequestEdit, ToolStripButton1.Click and ToolStripButton2.Click. The other option is AddHandler calls in a Load or constructor routine. Handles fits better because the controls are declared WithEvents, and the sibling partial files use the same style for Command2, Command3, CheckBox2, LinkLabel1 and the IGridPVN1I events. Wiring happens once, at declaration, so there is no setup order to get wrong. Handles only compiles if IGridPVN and both toolbar buttons are WithEvents fields of the same class. That is why the rename has to happen together with the clauses, and why I still need to confirm those declarations.

I still need to check whether any code already calls AddHandler for these events. If it does, each handler would run twice once Handles is added. For AfterCommitEdit that means recalculating totals twice; for the preview button it means opening two viewer windows. Any reference to the old names VatReportForm and VatReportForm2, such as a New call or a menu entry, also has to use the new names. Kluda still receives "frmpvn08" as the form label in the other partial. I am leaving that as it is.

A test should confirm that ToolStripButton1 closes the form. It should confirm that ToolStripButton2 opens the preview only for tabs 0 to 4. A committed IGridPVN edit should update the totals. Editing columns 0, 1, 3 and 5 and greyed cells should be refused. The test should also check that each handler runs exactly once per event.